The auto-complete code needs to know whether the body being edited is an SFC step's action or an SFC transition condition, so it can suggest the right candidates in those contexts. Today it has no shared way to ask this. Separately, the "AutoCompleteVisibleComment" option read in this class should use the same common-option access that the rest of auto-complete is moving to.

Right now this class reads the comment-display flag with `option.get_BoolValue("AutoCompleteVisibleComment")`. The sibling auto-complete classes are switching to the indexer form, `option["AutoCompleteVisibleComment"]`, so I'll do the same here. That keeps the option access consistent, and the flag still drives the grouping of rows when comments are displayed. Nothing in this class can tell me whether the edited element sits in SFC step or transition context. I'd rather add one protected helper on this base class than have each caller repeat its own `EntityProvider` lookup.

The helper takes the element id and returns two flags, bStep and bTran, as out parameters. Both are set to false at the start, so every path assigns them. When the id equals `NotElementId`, or the lookup finds nothing, I skip the lookup result and both flags stay false. If the element is an `IBody`, I use its own `FunctionMode`. Otherwise, if its parent is an `IPou`, I fall back to the POU's `FunctionMode`. I then test the `FunctionMode.SfcAction` and `FunctionMode.SfcTransition` bits separately. I use separate bit checks rather than comparing for equality, so any other mode bits don't hide the result, and if both bits are set both flags come out true.

Tests should cover:
- `NotElementId` gives false/false.
- A body flagged as an SFC action gives bStep only.
- A body flagged as an SFC transition gives bTran only.
- A non-body element whose parent POU carries the mode picks up the POU's mode.
- An element that is neither a body nor under a POU gives false/false.
- The visible-comment option still reads the same value as before.